GetRoutedUICommandByText on a CommandBindingCollection hands back the first binding's command when no command's Text matches the given name, or when the name is empty. Callers cannot tell a real match from a miss. A miss or an empty name should return null instead.

Today the extension starts the index `_i` at 0. For a null or empty Name it sets `_i` to 0 again. It then loops over the bindings, and on a match it records the index and breaks. After the loop it always casts `ds[_i].Command`. So when nothing matches, the index never moves and the result is the first binding's command. The comment even documents that behaviour. A lookup by text that silently returns an unrelated command is misleading, and callers probably act on the wrong command.

I'll start `_i` at -1 so it acts as a not-found sentinel. An empty Name will return null right away rather than scanning. The final return will then give null when `_i` is still negative, and the comments need updating to match. The null or empty collection path keeps returning null. The cast will still throw if any scanned binding's Command is not a RoutedUICommand, and that is unchanged. Callers that relied on the first-command fallback need a check for null handling. Tests should cover a match, a non-matching name returning null, an empty Name returning null, and an empty collection.